The database cloner no longer builds against the data provider and business objects it uses. The field lists, the stock-taking document type and its properties, the user level, the per-user restriction call and the purchase-currency precision setting all take a different shape from what the cloner expects. Cloning a database into a new one for a date range has to work again: it should copy payments (with their emit status), documents and other data, create the recalculation stock-taking documents, open up access and price restrictions for non-level-3 users, and keep the purchase-currency precision.

Right now the cloner passes DataField arrays into ExportWithLocalization. It builds the payment field list by unioning PaymentDefaultFields with a bare DataField.PaymentEmitStatus, and it reads the document field list from a static DataProvider.DocumentDefaultFields. The provider's field lists are made of DbField values, though, and FieldsTable.GetFieldName is what turns them into column names. So the helper's parameter becomes DbField[], the emit-status entry gets wrapped in a new DbField, and the document fields come from source_database_provider like the payment fields already do. The SQL filters and the batch size of 500 stay exactly as they are.

The stock-taking rebuild is the biggest piece. The document class it uses is StockTakingOperation, whose logged-user property is LoggedUserId, and its detail rows have no CreatedAt, so only TimeStamp gets set. There is also no CreateNewId on the document. I take the id from extended.Provider.GetMaxOperationId() + 1 and hand doc.Details straight to AddUpdateOperation instead of going through GetDetailsToSave. I could try to track ids myself, counting up from one initial maximum. I'd rather ask the provider each time, because each pass of the while loop saves its document before the next one starts, so the maximum should already include it. I still need to check that AddUpdateOperation really writes the header before returning. If it only queues the operation, two documents in a row would get the same id. The two payments per document (CreditAmount and CashReceived, each with EndDate set to the document date) stay as they are, and so does the guard that skips a document with no details.

For the user step, the filter has to become (int)un.UserLevel != 3, since there's no UserLevelId. The bigger question is the restriction call. AddUpdateUserRestriction with a UserRestriction per name and user doesn't exist here. In this model the restrictions go by the user's level, and nothing is stored per user. So I can't grant Access and Prices rights user by user. The honest move is to call UserRestriction.SetCollectionHasChanged so the cached restriction state reloads, and to add a comment saying why the per-user write is gone. The rest_names list still gets built. It is now unused, but it's cheap, and dropping it belongs in a separate cleanup. The progress report inside the loop is unchanged.

In the provider setup, GetEffectivePurchaseCurrencyPrecision is not on the configuration object, so I read conf.PurchaseCurrencyPrecision directly. Whether an "effective" value used to apply some fallback the plain property skips is worth a quick look. If it did, the clone could end up with different precision when the setting is unset.

Other files probably need matching edits. Any other caller of the DataField-based ExportWithLocalization overload has to pass DbField now, and a different helper may be calling StockTaking. I'll search for those before building. The string-based overload that the typed one delegates to stays the same.

A test should clone a small database over a date range and confirm four things. The cloned Payment table must have the emit-status column filled in. Documents linked to copied operations must show up. Each stock-taking document must get a distinct id above the prior maximum, with two payments dated to the document date. And the clone's provider must keep the source's purchase-currency precision. A second test should run the user step with a mix of levels and check that it finishes, reports progress and doesn't throw.